The web-service timeout and the reported client version are hard-coded. The 25-second limit for a call is written out separately in every wait loop in WSInvoker, WSController, NetworkController, AliensWaves and AIGame. The version sent with remote exception logs is the literal 174. Changing the timeout means finding every copy, and any copy that is missed quietly behaves differently. The version in error reports also goes stale whenever someone forgets to bump it. Both values should be defined once and read from there. Behaviour should stay as it is, with the same timeout and the same version tag format.

In WSInvoker, each call first fetches an operation stamp through getoperationstamp() and then loops while the request is not done. If UsageStatistics.execTimeSecVal, or execTimeSecBuffer(timestamp) for the buffered calls, goes above 25, the loop disposes the stamp request and nulls it. WSController, NetworkController, AliensWaves and AIGame each have their own loops that compare against that same literal 25. logRemoteException prefixes every message with "<version>"+174+"</version> ". Nothing ties these literals together, so they can drift apart.

I'll refer to a single RocketConfigParams class that probably already holds app-wide settings; that still needs a check. I'll use MAX_WS_CALL_TIME for the call limit and CURRENT_VERSION_VAL for the version, and give them the current values of 25 and 174 so nothing changes at runtime. I could put a private constant on WSInvoker alone, but the same timeout sits in the other classes too, so one shared definition is the only way they stay in step. The comparison stays a strict greater-than, because the edge at exactly 25 seconds should behave as it does today. If CURRENT_VERSION_VAL turns out to be a string rather than an int, the concatenation still gives the same text.

The change has to reach every place that hard-codes 25 seconds. That covers each WSController loop, the app-config wait in NetworkController, and the level-result waits in AliensWaves and AIGame. The comment in AIGame that says "25 seconds" will then describe the value only loosely, so it is worth rewording. I'm also renaming the local updateScoreWWW in the level-progress call to updateProgressWWW, because it posts to updateplayerlevelprogress and not to a score endpoint. The rename doesn't change behaviour. Other files have related cleanup: the GoToMenu(5) call becomes a named menu status, the misnamed stopAliens and stopAliensAI become start methods, and setSpawnPosition becomes getSpawnPosition. Callers of those renamed methods need updating too.

A test should check three things. First, a stubbed call that runs past MAX_WS_CALL_TIME still ends with the timeout outcome: the "timeout" marker, or 999 in the response buffer for the level-result waits. Second, a call that finishes just under the limit does not time out. Third, logRemoteException produces a message that starts with the version tag built from CURRENT_VERSION_VAL.